When box counts are recalculated for articles with a pieces-per-box value, the series box stock is not updated. The update errors out or targets the wrong series. Box stock per series should come from piece stock divided by pieces per box, rounded down, so inventory is correct.

The statement inside the PiezasPorCaja check has several defects at once. It reads rowsArticulo["PiezaPorCaja"], missing an "s", while the guarding condition checks "PiezasPorCaja". That misspelled column lookup probably throws or yields nothing. It divides ExistenciasCajas instead of using ExistenciasPiezas. It leaves a stray comma before WHERE, which is invalid SQL. It also filters the series by rowsArticulo["CodigoSerie"], even though the surrounding loop probably iterates rowsSeries.Rows[i], so the series code should come from that row.

I fix all four in place and keep the concatenated string passed to Funcion.RegistroModificado, matching the rest of the file instead of restructuring it. The guard still skips empty and "0.0000" values, which prevents division by zero in those cases. A test should check that a series with, say, 25 pieces and 12 per box ends up with 2 boxes, and that only the matching article and series row changes.